The view-model file in the Expansion.ExpandViewModel namespace has a long block of using directives and using static imports at the top, and many of them are no longer needed. They pull in parser, communication, view and sub-view namespaces plus static helper classes that this file does not use. That clutter makes the file's real dependencies hard to read, invites ambiguous-name trouble, and ties the file to unrelated parts of the project. I want the header trimmed to only what the file actually uses, with no change in behaviour, as part of a wider tidy-up of stale imports.

At present the file imports the CgiParser and CgiMenu namespaces, Communication, ExpandCommunication, ExpandSubViewModels, ViewModel.SubViewModels, Views and Views.SubView. It also has static imports of CommonFunc, CommonLife, Common.CommonResource, CommonData, D_ResourceT, Resource_ja, DisplaySettingViewModel and ListSetSubViewModel. As far as I can tell the class body does not reference any of them. Some probably came over from another file, and some were left behind after refactors. The ones I mean to keep are ITC.ProductModel.IPROPS_API_LIB, CgiParam, Common, Data, Enums, ExpandCommon, Services, ViewModel, the PsApiSamples helpers, the System/WPF namespaces, and the static MyExtensions and Data.CommonResource imports.

The risk with static imports is silent rebinding. If a bare member name resolves through Common.CommonFunc or Common.CommonResource today, dropping that import either breaks the build or, worse, leaves the name binding to a same-named member in Data.CommonResource. Having both CommonResource classes imported statically is already a likely source of ambiguity, and that is one reason to cut this back. So before deleting each static import I need to search the body for unqualified calls that depend on it and qualify any I find. I have to check the Resource_ja and D_ResourceT static imports the same way, for bare string or enum names. I prefer removing imports and qualifying the few call sites over keeping the static imports "just in case", because the whole point is a header that reflects what the file really depends on.

Other files in the same clean-up also drop `using static CommonFunc` and write calls qualified instead, for example `CommonFunc.GetLanguageStr(...)`. I should follow that style wherever a call here still needs it. No runtime behaviour should change, so the test is that the solution builds cleanly with no new ambiguity errors, and that the existing tests or a smoke run of this view model behave the same as before.